In the code that rewrites the Collections table, the variable holding the database transaction is named `command`, right next to an actual command object. This is misleading for anyone reading or maintaining the all-or-nothing save logic. The transaction should carry a name that says what it is, with behaviour unchanged.

The save routine creates `sqlCommand` from the connection, then opens a `using` block on `sqlConnection.BeginTransaction()` and binds the result to a variable called `command`. Inside, it deletes from Collections, runs the inserts while incrementing `IdCollection`, and at the end calls `command.Commit()`. The comment above says Commit is reached only when every row succeeds, and that disposing without it rolls the work back. Calling the transaction `command` beside `sqlCommand` invites someone to mistake `command.Commit()` for a command operation, or to reach for `command` when they mean `sqlCommand`.

I'm renaming the variable to `transaction` in its declaration and at the Commit call. The variable is scoped to the `using` block, so nothing else should refer to it, and the compiler will flag any reference I miss. The statements, their order and the rollback-on-dispose behaviour stay as they are. The rename needs no new test. Any existing test covering a failed insert should still show the delete rolled back.